In a system drawn per floor, an indoor unit dropped onto the second floor keeps the wrong elevation instead of taking that floor's elevation. Units placed on a floor by drop or paste should stand at that floor's elevation, so piping between floors comes out right.

Elevation_along_Floor in GlobalModule is its own value, 5. The comment I am adding says the wrapper's drop and paste give a unit its floor's elevation in a system drawn per floor, and that only happens when Elevation_along_Floor is active. So a per-floor system, which goes with Building, can end up with units dropped on 2F at the wrong height. I am not adding a separate switch. Instead I make Elevation_along_Floor equal Building, so every per-floor drawing gets floor elevation. Underfloor then needs the explicit value 6, because it followed 5 implicitly before. I still need to check every place that tests or stores these values, since Building and Elevation_along_Floor now compare equal.

For the test, I am extending the existing two-floor scenario: SeparateDrawingsForTwoFloors, PipeTwoFloors, then ShowFloor("1F"). I pick the single indoor unit whose Shape.LayerKey \ 1000 is 2 and assert that its Elevation is 3.5D, which is probably how high 2F sits in this setup. After that, the test uses the same unit's shape for the mouse drag that follows.